The print-job tests that pick a song through the song selector are unreliable. Loading the song finishes off the UI thread, so its viewers get built and disposed on a pool thread. The sheet-music preview test also has to select another song first. Picking a song in a test should work on its own and be deterministic.

The Choose helper in PrintJobsTests sets lbTitles.SelectedIndex and then waits, through DialogAnswerer.WaitFor, until curSong has the requested title. The song is loaded by a BackgroundWorker. Its completion event is posted to whatever SynchronizationContext was current when the worker started. NUnit puts a plain context back for each test, so the completion probably runs on a thread-pool thread. That thread then builds and disposes the viewer controls, which is wrong for WinForms and probably explains the flakiness. SheetMusicPreviewDrawsAPagePerImage works around this by choosing "Pj Alpha" before "Pj Sheet Music", which is likely the workaround that only sometimes helps.

I will install a WindowsFormsSynchronizationContext inside Choose just before the selection changes. I do it there rather than in a fixture setup because NUnit resets the context per test, and Choose is the one place every test goes through before the worker starts. Once that is in place, the extra Choose("Pj Alpha") call can go. The test should then show that choosing the sheet-music song alone gives pages {2, 0}.